When a component is removed and later added back, its next initialize also brings back the children that were disposed along with it, even though nobody added them again. For example, a character stuck first to one sticky pad and then to a combined pad is probably being held by stale parts of the earlier stick. Re-adding a component should revive only the children that were actually added to it again.

Today, removing a component disposes it, and its ComponentList disposes every non-null item. The children still sit in `_items`, and their parent link is left as it was. When the component is added back and initialized, the list's initialize loop calls `initialize(engine)` on every item where `isInitialized` is false. That includes the children that were disposed with the parent, so they come back to life. This goes beyond the documented rule, which only says that a removed component may be added again. In the sticky-pad case, old attachment children probably reappear and fight the current one.

I want to mark each child as `dropped` when the list disposes it, and have initialize skip dropped items. I prefer this to pulling the entries out of the list in the middle of disposing it. Adding a component again must clear the mark. `addComponent` clears it before its parent check, so re-adding to the same parent also counts. The engine's own add path clears it too. A test should stick a character to one pad, then to a combined pad, jolt that pad, and check that the character stays stuck at the same local point.